The message log posts a "no Dante Virtual Soundcard" entry at the wrong moment. It appears when the virtual soundcard becomes available again, not when it becomes unavailable. The entry should be logged when DVS goes unavailable, so users learn about the loss when it happens.

Right now the switch on DanteVSAvailability calls INewsMessenger.SendNow with MessageLogEventType.DanteNoDVS in the Available case, right after the DanteVSDisabled alert is turned off. So the "no DVS" news fires on recovery, which is backwards. The comment says the message belongs to a single transition and that NotInstalled leaves the banner alone. That intent still holds. The call just sits in the wrong branch. I'm moving the call and its comment into the Unavailable case, ahead of the _danteController.Online check. The message log should record the loss even while offline, whereas the banner stays gated on being online. NotInstalled keeps sending nothing.

The test should start with DVS available and then drive a DVS_EXIST state change to reach Unavailable. It asserts that exactly one DanteNoDVS entry is recorded. Then it drives DVS_AVAILABLE back to Available and asserts the list still holds only that one entry.